In the water asset code, the local variable used to check whether a meter register position is already taken has a cryptic name, `ivwdr`. That makes the occupancy check hard to read and maintain. It should get a name that says what the variable does, and behaviour must not change.

In this branch the code creates a fresh WaterMeterRegister component, named `ivwdr`. It builds selection criteria on WaterMeterRegister.Position and WaterMeterRegister.Address. It then loads and treats a result that is not IsNoDataFound as "position is occupied". The name `ivwdr` says nothing about that purpose, and its origin is unclear. The same cleanup is going on in the related water files, where `vss` becomes `misc` and `tb` becomes `valve`, so I'm following that convention here.

I'll call it `positionCheck` rather than something generic like `register`. The nearby code already uses `WaterMeterRegister` for the object being saved, and a generic name would blur the two. The variable is declared and used only in this else block, so the declaration and the Load call are the only places to rename. I should check that nothing else in the method or class already uses `positionCheck`. The logic is untouched, so existing tests that cover the occupied-position path are enough. A test that saves a register at an already-used position and address should still report it as occupied.